The grid renderer leaks meshes whenever a chunk redraws, because the old ones are dropped without being freed. Empty cells whose blend matches are still collected as if they were cells, and materials that have no cells are still run. Chunks should rebuild cleanly, and only for cells that exist.

Today the chunk redraw calls chunk.Meshes.Clear() and then lets each blend updater (_normalUpdater, _decalUpdater and the rest) append its own meshes. The MeshContainer objects being cleared are never disposed, so every rebuild after a provider event probably leaks the underlying meshes. I'll dispose each container before clearing the list. That is simpler than reusing them across updaters, because each updater appends per material. Inside the updater, the per-cell loop filters only on entry.point.Blend. A provider that returns default for a missing cell gives a point whose Blend is probably Normal, so empty cells land in the Normal material list and get drawn.

I'll also skip any cell with GridType.None. Then some material lists can end up empty, for example the fallback first material when every cell names its own material. For those I'll skip the job entirely rather than clear _nativeMesh and emit an empty mesh. Tests should check a few things: that a map with only '.' cells draws nothing, that each chunk, blend and material combination still gets exactly one mesh, and that rebuilding does not grow the live mesh count.